The PDF action base class has the opaque name zctZ. That makes the action list class, bookmarks, form fields and link annotations hard to read and to extend. It should carry a descriptive name that says it is a PDF action, used consistently wherever actions are stored, passed or returned. Behaviour must stay exactly as it is today.

In this file, zetZ keeps an OZList of zctZ, and Add, IndexOf, Delete and GetAt all take or return that type. The class itself is the base for every action: the JavaScript, reset and submit actions derive from it. It holds the owner PdfFile, an object number in xwVcQ and the next action in the chain in xxVcQ. The name hides all of that, so I am renaming the class to PdfAction. I am doing a plain rename rather than adding a wrapper or alias, so there is one type and no conversions. While I am at it I can also give zytZ the name PdfArgumentException where it is thrown.

The rename has to reach every reference together, or the build breaks. That means the class and its constructor, the chain field, the subclasses' base clauses, and PdfFile.actions and appendAction. It also means the bookmark Add, AddChild, AddChildFirst, AddFirst and Insert overloads, the node's setAction and Xlhbq, PdfValueField, the link annotation, and this list. No logic changes: Delete still removes every duplicate, and GetAt still returns null past the end. Tests only need to confirm that the project compiles and that existing PDF output is unchanged.